Setting a fixed opening time for the alliance instance sends the selected hour and minute through explicit casts that no longer line up with what `SendInstanceSetDefiniteTimeReq` expects. The call should pass the chosen hour and minute cleanly, so the alliance can schedule its instance at the intended time.

When the alliance is allowed to open an instance, this handler shows tip 5614 and then calls `SendInstanceSetDefiniteTimeReq`. It casts `curSelectHour` and `curSelectMin` to uint and also casts `curSelectMode`. The casts on hour and minute look like leftovers. They probably clash with the request method's parameter types, or with how these fields are declared, which still needs a look. I plan to pass hour and minute directly and keep the `(uint)` cast on `curSelectMode`, since the mode is likely an enum or int that really needs converting. Related call sites across the project are being brought in line with their current signatures in the same way.

I should confirm the declared types of `curSelectHour` and `curSelectMin` against the request's parameters, so no implicit narrowing or sign conversion sneaks in. A test should select an hour and minute, trigger the handler, and check that the request carries exactly those values and the mode.